Customer search fields are defined as resource strings, and each string must name a property on the sales record. Nothing checks this today. A typo or rename could quietly break customer search. A test should fail whenever a search field stops matching a real customer property.

Each customer search field is a resource entry whose name starts with "Customer_Search_Field_". Its string value is probably used elsewhere to pick a property off SdoSalesRecord by name. The compiler never checks the link between a resource string and a property name, so a misspelled or renamed property would only show up when someone runs the search. I want a unit test that reflects over the static non-public properties of SOLVOVIO.Properties.Resources, takes every Customer_Search_Field_ entry except Customer_Search_Field_None, and asserts that SdoSalesRecord.GetProperty finds each value. None is skipped because it is a sentinel for "no field" and does not name a property.

I also want the test to assert that there are exactly 17 such fields. If the reflection filter ever matched nothing, for example because the resource class became public, Assert.All would pass on an empty list. The count guards against that. It also makes anyone adding or removing a field update the test on purpose. The test needs System.Linq for the filtering.